The job-file loading and tolerance-building code in the CM17d sensor package uses opaque counter names like num, num2 … num7 in its loops and index variables. When reading the tolerance sections, checking step numbering, or mapping tolerance data onto CMMISDK tolerance IDs and parametric coefficients, it is hard to tell what each counter means. A doc comment even refers to "num" by name. Please rename these locals to say what they count, so the code can be reviewed and maintained safely. Behaviour, exceptions and file-format handling must stay exactly as they are.

The file reads the tolerance blocks of a job file into fixed-size arrays: KsStrength, StainTest and FCM2 for two illuminants. It does this in two places, the plain ReadToleranceData path and the NX path, where the NX path falls back to SetDefaultToleranceData with 0, 100, 0, -100 when there is nothing to read. Each block is a short for loop, and the counters are named num, num2, num3 and on up to num7. That numbering carries no meaning. It only makes every loop look unique when they are all the same shape: index from 0 to a fixed count, use it to address one or two arrays. Since each loop declares its own counter, I can give them all the same name, index, without any clash. The scopes are disjoint, and the earlier loops in the same methods already use n. The bounds stay as they are: 4 for FCM2, 3 for KsStrength, 1 for StainTest.

ValidateStep is different. There, num holds the step number the next FILE_JOBINFO_STEP must carry. It is compared against step.stepNumber, throws WelrevelApplicationException "010501016" on a mismatch, and is then incremented. The comment already says steps must run 0, 1, 2 with no gaps or duplicates, so expectedStepNumber states exactly what the comparison means. The stepType check that follows stays as it is.

Both SetToleranceData overloads walk toleranceIds with foreach while keeping a parallel position into toleranceDatas. They throw "010501004" if that position reaches toleranceDatas.Length, then copy the upper and lower enable and value fields. In the overload that takes toleranceGU, the four fields fill toleranceGU when it has neither limit enabled, but only on the branch whose condition I am not changing. Otherwise the overload builds a CMMISDK_ToleranceData and adds it to the bank only when one limit is enabled. I am calling that counter dataIndex, because it indexes the data array, not the ID list. The order matters: the bounds check comes before any access, and the increment happens at the end of every iteration, including the toleranceGU branch. A rename keeps all of that as it is.

SetParametricCoefficient is the subtle one. num there is the position among the usable tolerance types, and it picks which FILE_JOB_TOLERANCE_INFO entry supplies the CMC, DE94, DE00 and DE94SP coefficients. It goes up once per usable type, not once per parametric ID. The inner loop over _parametricIds must not touch it. I am naming it typeIndex. The doc comment above the method names the variable, so it has to change with the rename, or it will point to something that no longer exists. While editing it I am changing "group index" to "index". The claim that this matches the index used in SetToleranceBankData is something I should check against that method before relying on it.

I am not folding these loops into helper methods or switching them to foreach over the arrays. Either would be a real structural change. The ref-to-array-element calls pass into ReadToleranceData and ReadNXToleranceData, and a foreach iteration variable cannot be passed by ref. Renaming alone keeps the risk close to zero.

No behaviour should change, so the tests I want are regression tests, not new features. Loading a known job file, both the plain one and the NX one with and without tolerance data, should produce the same tolerance arrays as before, including the defaulted FCM2 entry. Step lists with a gap or a duplicate must still throw 010501016. A tolerance ID list longer than the data array must still throw 010501004.